The static-data lookup for the first component of an entity takes an optional flag that says whether a missing component should be treated as an error. Callers spell that flag in several different ways, some with the opposite meaning, so a reader has to work out the polarity at each call. I want one consistently named option, declared on the static data model's public interface, whose true value means "a missing component is an error". The building info panel's lookups should then say plainly that the description, type name, portrait and resource-generation data are required.

This building panel calls GetFirstDataComponent four times: for DescriptionData, StructureTypeNameData, PortraitDataComponent for ability or zombie upgrade timers, and ResourceGenerationData for resource-generating structures. Each passes allowNull: false, meaning the component is expected and its absence is a fault. Elsewhere in the codebase the same intent is written as optionalData: false, while lookups that may quietly come back empty use throwWhenNotFound: false. Three names with two polarities for one idea make it easy to flip the meaning by accident, and the lookup is now being declared on IStaticDataModel with a single errorOnFail parameter that defaults to false.

Because callers use named arguments, every call site has to move to the new name or it will not compile, so these four must change together with the audio, timer and combat callers. The translation has to be done by meaning, not by name. allowNull: false and optionalData: false both become errorOnFail: true, while throwWhenNotFound: false becomes errorOnFail: false. Swapping names without inverting would silently relax the required lookups in this panel. I keep the existing null checks on the type-name and portrait results as they are. What errorOnFail: true does on a miss, whether it logs or throws, still needs a look before I rely on it. The ResourceGenerationData result is read without a null check, and I am leaving that as it is.

The timer and audio callers also move from TimerEvent.EventType.Building to BuildingUpgrade, but none of this panel's lookups depend on that. A test should pin down the polarity. A lookup with errorOnFail true for a missing entity should report an error, and the default or false should return null without one. A quick pass over the panel should confirm that a structure with full static data still shows its description, type bubble and resource images unchanged.